Two UI tests are flaky. After the first-run nickname dialog is closed, the test goes on as soon as the main window is visible, and disposing the app then can leave a running timer firing on a disposed window. After the update-check message box, the test asserts at once that the box is gone, but it sometimes still lingers. Both tests should pass reliably.

In the nickname test, the test waits only for app.Form.Visible before going on to read the registry and dispose the app. But the main window's load keeps running after the dialog's modal loop ends, and it is that load that starts the help balloon's timer, popupHelpTimer. If the window is disposed before that point, it probably still ends up with a running timer that later fires on a disposed form. Visibility comes too early to be a safe signal. I want to wait for the timer itself to be enabled, which I can read through Ui.Field on app.Form. That pins down the last step of startup instead of guessing with a sleep.

In the update-check test, the message box belongs to the update check's own thread, which closes it when it gets to it. A one-shot Assert.False over Application.OpenForms looking for a MessageBoxForm races that thread. Polling with Ui.Wait until no such form is open removes the race while still failing if the box never closes. The check that the main window stays visible afterward can remain a plain assertion.